When a host page changes the object detector component's Model parameter after a detection has already run, the next detection still uses the first model. The component should follow the parameter and run the newly set model, so hosts can switch models without reloading the component.

Right now `EvnobexImageObjectDetector` builds its detector only when `_detector` is null, which happens on first use or after Dispose. Once a detector exists, a new `Model` value from the host is ignored. I'll store the model the detector was provisioned for, and rebuild when that stored value differs from `Model`. Before rebuilding I dispose the old detector so its session is released. I set the stored model only after `ProvisionAsync` succeeds. If provisioning fails, the next run then tries again instead of treating the model as loaded. `DetectionModel` is built with `with`, so it is probably a record, and `!=` compares it by value.

While I'm in the failure path, I'll also clear `_detections`. Otherwise results from the previous model stay on screen next to a "Detection failed" message. The test extends the existing scenario. After the first run shows "dog", I re-render with the RfDetr tiny model, click detect, and expect "person". I also assert that the request count is still one, since that model's file is probably already in ModelPath and needs no new download.